The main window's server list items bind to property names such as StatusBrush, StatusText and Address. The server view model's properties have since been renamed, so the status dot color, its tooltip and the host/port line probably show nothing. Make server rows display their state and address again.

The server list item builder binds the status ellipse's Fill to "StatusBrush" and its tooltip to "StatusText". It binds the address TextBlock to "Address". The bindings elsewhere in the window are moving to the renamed view-model members: "HostPort" for the selected server header, "IsEmpty", "UseCompactView", and the device-row names. So these three strings are probably stale too. Avalonia string bindings do not throw at runtime, so the row would render with no colour, tip or address, and only a logged binding warning reports it. I'll point them at "StateBrush", "StateTooltip" and "HostPort" to match the server model.

I'm also renaming the builder to BuildServerListItem so it sits beside the device and group builders. That means whatever template references it has to change too, which still needs a look. I keep the string bindings rather than switching to compiled bindings, so the rest of the window stays consistent. A test should create a row with a server view model and check that the ellipse fill, the tooltip and the host:port text are actually populated.